The model table definitions under Model_1701000.Tables set each index's type through the FentaTro.Sql.Schema.IndexType enum, so they cannot build or load without that schema library. They should describe clustered and non-clustered indexes without that dependency, and every table must keep the same index meaning.

Each table class builds its index list inline. Every entry sets IsUnique, IsPrimaryKey, a Columns list, and an IndexType of FentaTro.Sql.Schema.IndexType.Clustered or NonClustered. In this file the primary key on ID_SUCURSAL_PERFIL_PRECIOS_SALDOS is clustered, and the two secondary indexes (one unique, one not) are non-clustered. That fully qualified enum reference ties the model to the schema assembly. I plan to write the type as a plain number, 1 for clustered and 2 for non-clustered. I prefer this over adding a using directive or a local alias, because those would keep the dependency. This probably depends on the IndexType property accepting an integer now, which I still need to confirm where it is declared.

The main risk is a silent mismatch. I need to check that 1 and 2 line up with how the enum and the downstream SQL scripting read these values. The same substitution has to go into every table file in this namespace. Any file that keeps the enum name will not compile once the reference is gone, and a swapped number would invert a table's clustering. A test should load a few tables and assert that each primary key index reports 1 and each secondary index reports 2.